The settings-reading tests leave a protected key behind every time they run. Each test makes up a key name, protects and saves a random-named key so it can encrypt the service setting, and never deletes it. On a developer machine or a build agent, these keys pile up run after run. They are useless once the test ends. The tests should clean up the key they create, whether the read assertions pass or fail. The tests should still check the same things for both the file-based source and the HTTP-served source.

Today the helper that builds the settings JSON creates its own key name from a fresh Guid, protects and saves the key through IKeyProtection, and then uses it to encrypt the PelranorServiceV2.Main.Key entry. The name never leaves the helper. Nothing afterwards can find the key to delete it, so every run of the file test and the HTTP test leaves a saved key behind. The file test already deletes its temporary settings file in a finally block. The key needs the same treatment.

The simplest fix is to move name creation out to the caller. Each test makes the "key-" plus Guid name, passes it into SettingsJson, and so knows which key to remove. I'll add an overload of AssertSettingsRead that takes the key name, runs the existing assertions, and calls DeleteKey in a finally block. That way the key goes away even when an assertion throws. I'd rather do this than delete inside SettingsJson: the key has to exist while the container reads and decrypts the settings, so deletion must wait until after the read. Putting the cleanup in the assertion wrapper keeps both tests short. It also avoids a second try/finally in the HTTP test, which wraps its assertion in a using block for the listener.

The key is deleted before the file test's own finally removes the settings file. That order doesn't matter, because the read is already done by then. One gap: if SettingsJson or starting the listener throws after the key is saved, the key still leaks. I accept this as a rare path. DeleteKey needs to exist on IKeyProtection and accept the same name used for ProtectAndSaveKey; that needs a look. The assertions themselves stay the same.